This view model has several misspelled identifiers: a breeding-notification handler, the backing field of the dry-off command, a local in the lookup of the latest event id, and the pregnancy-control region label. They make the code harder to search and read and invite the same misspellings elsewhere. Please correct these internal spellings. Nothing should change in behaviour. The public command property that views bind to should keep its current name, so existing bindings keep working without touching other files.

The view model subscribes to several message types in its constructor. One of them, BreedingNotificationSent, goes to a protected handler named OnBreedingNoficationSentAsync, which returns early on a null argument and otherwise reloads the estrus data. The dry-off command is created lazily into a field named _regsiterDryOffCommand. GetLatestEventIdAsync stores the estrus history in a local called singleAnumalData. The pregnancy-control region is labelled "Preganncy Control". None of these affect behaviour. They are spelling errors that get in the way of searching and reading.

I'll fix the handler name and its subscription together. The Subscribe call passes the method group, so renaming the method also means updating that reference. The handler is protected, not private. A derived view model could call it by its old name, so I still need to check subclasses before I can call this purely local. The field and the local are private to the class and the method, so renaming them affects nothing outside. The region label is only a comment-level marker.

The public property RegsiterDryOffCommand is also misspelled, and it would be tempting to fix it along with its backing field. I'm leaving its name as it is. A command property like this is probably bound by name from a view, and a binding that no longer matches fails silently at runtime rather than at compile time. Renaming it safely would mean finding every binding and every interface member that exposes it, and that is a wider change than this cleanup aims for. Only its getter body changes, so it refers to the corrected field name. The lazy creation through AsyncCommand with ExecRegisterDryOffAsync and CanExecRegisterDryOff stays the same.

Inside GetLatestEventIdAsync the logic stays the same apart from the variable name. The method fetches the history for the cattle's ear tag and returns null when the result or its Events is null. Otherwise it orders the events by EventDate and returns the NotificationId of the last one, or null if the list is empty. I'll rename every use of the local in that method so none of the old name is left behind to break the build.

No behaviour changes, so the existing tests are the main guard. Still, a test is worth having, or keeping, for two things. First, publishing a BreedingNotificationSent through the hub triggers a reload of the estrus data, and a null argument does not. That test would catch a subscription left pointing at a stale name. Second, GetLatestEventIdAsync returns null for a null history, null Events, or an empty list. Otherwise it returns the NotificationId of the latest event by EventDate, whatever order the events arrive in.